The SVC03 screen uses control edit modes and toolbar button names that the shared UI library no longer defines: Editable, View, Export and New. The screen needs to compile and behave as before against the current enum names, as the other screens are being moved.

The form currently decides the audit remark's edit mode from cobVFINISHSTATE. When the status is "10", txtVADTREMARK is set to ControlEditMode.Editable. Otherwise it is set to View. SetToolButton disables Delete, Export, Print and New. These enum members appear to have been renamed in the shared SOLRIFEN.UI library. Sibling screens are moving to AnyEdit and NoEdit for edit modes. For buttons they use ExportToExcel, Add, Refresh, CopyRecord and Close. I map Editable to AnyEdit and View to NoEdit. View was read-only, and NoEdit is what the others use for their read-only or display-only modes. Export maps to ExportToExcel and New maps to Add.

The status condition stays as it is, so only the names change. I should still grep this project for other references to the old names, such as designer files and ItemClick switches. A quick check should confirm two things: the remark is editable only when the status is "10", and Delete, ExportToExcel, Print and Add are all disabled.